The dollhouse module's shared-material helpers have misspelled names ("Renederer"), and one helper uses a cryptic local name, r_mats. Together with similar cleanups elsewhere, this makes the code harder to read and search. I want these private helpers and locals to have clear, correctly spelled names. Behaviour must not change: adding and removing the composite material on each renderer should work exactly as it does today.

Today the loops over renderers call AddSharedMaterialForRenederer and RemoveSharedMaterialForRenederer. Both hand a lambda to ApplyActionToSharedMaterials. That helper copies the renderer's shared materials into a list called r_mats, runs the action on it, and writes the list back as an array. The comment points out an edge case. A renderer with no matching material adds or removes null, because compositeMaterial.Get returns nothing for that name. That behaviour should stay as it is. The task is readability, not semantics. I fix the "Renederer" typo in both private methods and their two call sites. I also rename r_mats to sharedMaterials so it says what it holds.

The methods are private, so the renames only touch this class. I should still search the project for the misspelled names in case anything reaches them through reflection or string lookups. That seems unlikely, but it is cheap to check. This pass goes with other clarity renames, such as tourPointObject to meshObject and the QuaternionA/B helpers, whose overloads call each other in their own file. I leave the null add/remove behaviour alone. A test, if one exists, should confirm that add then remove gives back the original shared materials array for a renderer.